The camera zooms out too far when a ship grows wide. Horizontal fit uses the vertical field of view as if it were the horizontal one. Wide ships should be framed using the horizontal view, which is the vertical view widened by the screen aspect. The menu camera test should prove this.

In CameraController, heightZ divides half the vertical span by the tangent of half the field of view. That is correct because Unity's fieldOfView is vertical. widthZ uses the same tangent for the horizontal span, so it ignores the aspect. On any screen wider than it is tall, a wide ship pushes the camera back further than needed. I am dividing by tan times _camera.aspect for the width case and updating the comment. I am not converting the FOV to a horizontal angle, because multiplying the tangent by the aspect is the exact equivalent and simpler.

The existing MenuTests case probably stays height-bound after one extra Bulwark, so it cannot detect the error. I am extending it to attach Bulwarks at x 2 through 4. The width then dominates, and I expect the z target to be -fit(6 / camera.aspect, …) with an offset.x of 6. The earlier single-block assertion is replaced by the three-block one, so the width-bound branch is covered.